When an illegal move is attempted in the Go (围棋) game tree, the error is raised but a child node for that move is left in the tree, and the board may stay on a different branch. Illegal moves should leave both the tree and the displayed board exactly as they were.

Right now the first method creates the child with parent.CreateNext and only then checks Board.CanPlay on the node's Std. When the check fails, the YmlException is thrown and the orphan node stays attached under parent. Also, when parent differs from Node, the board has already been rebuilt to parent's position, so after the throw it no longer matches the current Node. I'll run the legality check on xy and parent.NextColor before creating anything. If parent != Node, I'll rebuild the board from Node.EnumFromRoot before throwing. Doing the check first is simpler than creating the node and deleting it afterwards.

The second path has to create the node before it can get wstd. There the only option is to call node.Delete() before throwing. I still need to check whether that path also switched the board, and that Delete fully detaches the node. Tests should assert that an illegal move adds no child and leaves the board on the current node, both for parent == Node and for a different parent.